In the horse-riding minigame, the note symbols in the left bar are removed at the bottom of the screen while they are still inside the hit field. A symbol the player never hits should be seen to pass out of the field before it disappears. That way hits and misses read clearly and are probably also judged correctly.

In Start, the left bar is set up with backgroundRect at y 120 with height 480. The hit field sits near the bottom: hitAreaRect, hitAreaNunchukRect and hitAreaRemoteRect all start at y 380 and are 73 high. The Nunchuk column is around x 31 and the Remote column around x 90. Symbols move down and are removed once they reach Screen.height. With the field placed this low, its lower edge probably lies at or past that removal line once the bar's offset is added. So a symbol vanishes before it has cleared the field, and the end of a chance to hit it is never cleanly seen.

The smallest fix is to move all three hit rects up together, to y 340, and keep their widths and the 73 height, which matches nunchukSize and remoteSize. That leaves a gap below the field in which a symbol has fully left it before removal. I would rather not change the removal threshold or the scroll speed, since timing elsewhere probably depends on them. The comment above Start should state this rule. The hit-detection and miss logic still needs a look to confirm it reads these rects and not a hard-coded y. A test should check that a falling symbol stops overlapping hitAreaRect before it is removed.